A user whose windows end up placed badly, for example off-screen after a change of monitors, has no way to get back to default positions. The saved positions of the main window and of the other windows should be clearable for that user, so every window reopens with its default placement.

The preferences class keeps user settings in `_dicPreferences`, keyed by chapter, sub-chapter and key joined with "|". `f_Chapitre` builds the chapter part. Window placement lives under two chapters: "Fenetre" for the main window and `eChapitreSysRegistreUtilisateur.Fenêtres` for the others. Nothing clears them today, so a broken position sticks. I'll add a public method that removes every cached key whose first segment is one of those two chapters. I copy the keys with `ToList` before removing them, because removing entries while enumerating the dictionary would fail. The method then clears the same chapters in the registry object.

Clearing only the cache would let stale rows reload from the registry, so `claSysRegistre` needs a helper that deletes that chapter's rows in `SYS_REGISTRE` and skips rows already deleted. The main-window getter already falls back to a maximized window when nothing is saved. A test should check that both chapters are gone from the cache and from the registry, and that keys in other chapters stay. Persisting the deleted rows probably relies on the existing save path, which still needs a look.